In StringHelper, the five-digit hex branch wraps each Byte.Parse result in a Convert.ToByte call it does not need. This adds noise to code that is already dense with bit manipulation. The aim is to make it easier to read without changing the bytes it produces.

In the hex.Length == 5 branch, each of b0, b1 and b2 comes from Byte.Parse on a substring with NumberStyles.HexNumber, and that result then goes through Convert.ToByte. Byte.Parse already returns a byte, so Convert.ToByte(byte) just hands the same value back. It changes nothing and only makes three long lines longer just before the shifting and masking that build bb. I will drop the wrapper and assign the Byte.Parse result directly. Parsing errors stay the same, because they come from Byte.Parse itself.

This fits a wider cleanup that removes redundant casts and boolean ternaries in TextComparer and RollingHash. I am not touching the byte-assembly expressions. A test should feed a five-character hex string and check that the four bytes in bb are identical before and after. It should also check that malformed hex still throws the same exception.